In the FTP communication code, the two helpers that check whether a remote file or folder exists keep their result in a local variable whose name says the opposite of what it holds. It reads as "force cannot find file" but actually means "it exists". The name should say what the value really is, so readers and maintainers don't misread the check. Behavior must not change.

ExisteArchivo and ExisteDirectorio share the same shape. Each starts a local flag at true and sends an FtpWebRequest to the joined URL. If a WebException comes back with FtpStatusCode.ActionNotTakenFileUnavailable, the flag is set to false, and the flag is returned at the end. So the value means "exists", but the variable is called forceCanNotFindFile, which suggests true means "not found". That name invites someone to negate the result at a call site or to "fix" the catch branch the wrong way. I'm renaming it to existe, which matches the method names and the Spanish used in the comments.

This is a pure rename inside two private methods. The initial value, the condition, the assignment and the return all keep their logic, and no signatures change, so callers need no edits. I could restructure the methods to return straight from the try and the catch, but that changes more than the naming problem calls for and makes review harder. The other branch of the catch, where the status is something other than ActionNotTakenFileUnavailable, stays as it is. A test, if one exists or is added, should confirm that a file-unavailable response gives false and a successful response gives true for both methods.